The mailboxes grid gives users no way to reach a mailbox's archive settings screen from its row. Add a per-row "Archive Mailboxes" action, offered only for mailboxes whose dashboard has an archive tab, so that archives can be managed directly from the list.

Today each row of the mailboxes grid has an enable/disable button and a delete button, but nothing opens the archive screen. That screen is ExgMailbox/ArchvieMbxSettings, which takes the mailbox id. I am adding a row button between the two existing ones that calls ExgMailbox.ArchiveMailboxes(this). Its text comes from the "ArchiveMailboxes" localization key under "list-exgarchivemailboxes". It should appear only for the mailboxes that get the archive tab: not access-denied, an empty OrganizationMSOLId, and not remote. I am reusing the grid's ShowIf expression rather than filtering on the server, so the row buttons follow the same pattern as the others. The JS handler still needs checking: it has to read the row's mailbox id and navigate.

Once the screen is reachable from a row, the controller actions behind it (ArchvieMbxSettings, the list, add, save and en/disable) need to be limited to mailboxes in the signed-in owner's scope. That check goes into a new MailboxWidgets.Mine helper. The archive grid's enable/disable label is inverted and needs fixing too: it should read "Enable" when IsDisabledArchiveMailbox is "True". Tests should pin several things. The row for mailbox 2 carries ArchiveMailboxes(this). An empty name is rejected. After save and disable, the row shows the disabled status and an "Enable" title. Another owner gets NotFound or "Mailbox not found".